In the pricing-rule code generator, the two loops over the sorted rules both call each row `dataRow`. That name says nothing about what the row holds, and in this method it reads as if it could be any data row. It should say plainly that each row is a pricing rule, so the pairing between generated rule methods and rule rows is easy to follow. The generated script and the log output must stay exactly as they are.

The method walks `bsRules` twice. The first loop emits a StartRuleN method around each row's "Script" text. The second loop invokes those methods in the same order and, when one returns true, appends the row's "Name" to `activeRules` and logs it through `ApplicationLog.AddRecord`. Both loops call the loop variable `dataRow`. The comments already say that the second loop depends on the same enumeration order to pair names with rows. With the generic name, a reader has to work out from context that the row is a rule. Renaming it to `ruleRow` in both loops makes that pairing read directly.

This is a rename only. I change the declaration and every use inside the two loop bodies: the "Script" lookup in the first loop, and both "Name" lookups in the second, one for `activeRules` and one in the log message. I leave the column names, the counter `i`, and the `string.Format` call untouched, so behaviour cannot change. Both loops are separate scopes, so reusing `ruleRow` in each is fine. I still need to check that the enclosing method declares nothing else called `ruleRow`, since a clash there would stop it compiling. No new test is needed. Existing checks should still show the same generated source and the same applied-rule names and log entries.